The Query2 library still puts its code under the Rendatix namespace, while the rest of the kit and its consumers now use Norvirex. This file, the supply-order interface in DeviceInformationMIB, still references the old namespaces and does not compile against the renamed code. It needs to move to Norvirex so the build is consistent.

This file declares the interface for getting the supply order. Its namespace is under Rendatix.AppDevKit.Query2, and it imports the MIB utility, the network factory, the connection interfaces, device supply info and the logger from Rendatix namespaces. The related files now live under Norvirex.AppDevKit.Query2, so those imports break. I change the file's namespace and each using to the Norvirex prefix. The System usings stay the same.

The OID container class keeps its name, RendatixOIDs, even though its namespace moves to Norvirex. Other files already reach its nested OID types through a using static on that class. I do the same here, so the nested types can be written without the class prefix. The existing code in this file probably refers to them as RendatixOIDs.Something; that form does not resolve here without the MIB namespace imported, so I still need to check it. After that, a clean build of the whole solution is the real test. The end-to-end tests should then cover supply queries through the public service, including the supply IDs and counts in the status XML.